On Mono, the column headers of the mail number table grid in dRMailNumberTable come out blank because the header height is too small for Japanese text. The header should be tall enough for the Japanese text to show, as other grids in the app need too.

The grid in dRMailNumberTable sets ColumnHeadersHeight to 1.2 times .Font.Height. On Mono, Font.Height reflects the Latin fallback font, which is lower than the Japanese text actually drawn. Mono's grid also skips text that a cell, 4 px lower than its row, cannot hold whole. So the header ends up too short and shows nothing. AutoSizeRowsMode is DisplayedCells here, but Mono does not grow rows to their text the way .NET does, so that does not save the rows either.

The project already has PF_TEXTHEIGHT, which measures "あ" with TextRenderer. I base the header on that and keep the 1.2 factor and the CInt rounding, and I update the comment to say text height. I don't hard-code a pixel height, so the header still scales with the font. The same swap goes into dRInOutSetting, dRDropFieldSet, dRCondition and BasForm, FRReserve's row height becomes PF_TEXTHEIGHT + 4, and the PF_TEXTHEIGHT summary should be made general. A check on Mono should confirm the header text is visible and the header height equals CInt(PF_TEXTHEIGHT * 1.2).